When a stop-loss or take-profit is hit, the indicator still treats the position as open. After a long is stopped out, the next turn up in trend fires no new long entry unless a short came in between. A stop or target hit should close the position, so that re-entries in the same direction are signalled.

Right now `position` only changes on an entry. `longEntry` needs `trendChangedLong && position != 1`, and `shortEntry` checks the short side the same way. Nothing in the method ever sets `position` back to 0, and the comment says so outright. So when `slHit` or `tpHit` fires and raises its alert, the trade is effectively over, but `position` stays at 1 or -1. The next bullish flip after a stopped-out long is then blocked. I'll reset `position` to 0 at the very end of the method, after the SL/TP checks and alerts. Doing it there leaves this bar's drawing and alerts working from the position that was open. Resetting earlier, or inside each hit branch, could change what gets drawn for the bar where the hit happens. The comment about `position` also needs updating.

A test should pin down this sequence: a rise, then a dip that hits the stop, then another rise. The expected alerts are LongEntry, SLHit, LongEntry, TPHit. There should be no short between the two longs.